Click handlers throughout the UI code name the GameObject their lambdas receive `xx`. The name says nothing, and it makes the handlers harder to read and search. We want every `UIEventListener` click callback to use a meaningful parameter name, consistently across the code base, starting with the video chat entry's buttons. Behaviour must not change.

In the video chat container, `SetBtnEvent` assigns five `onClick` lambdas: the owner background, the guest background, `btn_info`, `btn_watch` and `btn_cantWatch`. Each takes a parameter called `xx` that the body never uses. The bodies read captured fields instead: `_bg_owner.transform.position`, `_guestData`, `data`. The same `xx` pattern repeats across many other UI classes, some with an explicit `GameObject` type and some inferred. I'll rename it to `go`, the conventional short name for a GameObject. In the one anonymous `delegate` that closes a board, `btn` reads better.

This is a pure rename of an unused lambda parameter, so nothing in the bodies changes. It can't clash with a local either, because none of these handlers declares `go`. I'm keeping `=` assignment rather than `+=` everywhere, since some handlers rely on replacing the previous one.

Beyond this file, every other handler using `xx` needs the same treatment. A search for `(xx)` and `GameObject xx` afterwards should come back empty. There's no behaviour to test. The check is simply that the project still compiles and the buttons still open the same boards and tips.